The mail export screens still load Outlook users and mailbox folder trees through their own older helper routines, which no longer line up with the shared reporting helpers that other screens in the project now use. The screens should load the Outlook profile users and build the mailbox and sub-folder trees through the same shared routines. The goal is consistent behaviour across screens and no separate copies to keep in sync.

Today the user-loading path calls LoadADusers and then PopulateADusers(adusers). It does this in the direct path and in both the InvokeRequired and the plain branch, the latter two after ProcssUpdater is invoked. The folder load calls GetPublicFolders and then GetMailboxFolders(ews). While walking folders, any folderPath longer than 2 is handed to BuildFolderTree(folderNode, folderPath, folderName, "", lp). The sibling screens are being moved onto the shared names: LoadOutlookUsers, EnableControls, GetFolderByTypes, LoadEditTaskProperties and so on. Keeping this form's private versions would leave two code paths to maintain. So I'll point this form at getProfileDetails plus LoadOutlookUsers(adusers), lodfolders_fordesktopapp(ews) and SubNodeAdd with the same five arguments. I'll also add the SPOnlineReporter using, since that is probably where these helpers live, as the other forms do. I won't keep thin wrappers under the old names, because they would just hide the duplication.

The main invariant to keep is the one the comment states. Both trees must have a root node at index 0 after the two loads, and GetPublicFolders always adds one to lp. I need to confirm that lodfolders_fordesktopapp also leaves a root in lo. I also need to check that getProfileDetails fills adusers before LoadOutlookUsers reads it, in all three call sites. It still needs a look whether it touches UI controls off the UI thread. A test should check three things: adusers is populated and listed after loading, both trees have a node at index 0, and paths longer than 2 get sub-nodes while shorter ones do not.